Dialogue history does not record lines as they are spoken. A line said again with the same text is dropped, so the log misses what the player actually saw. Every spoken line should be logged with the speaker's name, even when its text repeats the previous line.

In `Say`, `BuildDialogue(text)` runs right after the name text is set. Then, when the current line has content, `Variables.OldHistoryText` is set from `Variables.CurrentHistoryText`, and the value that gets parsed and logged comes from that old history text. `BuildDialogue` probably updates `CurrentHistoryText`, so by the time it is copied the "old" value is already the new line. As a result the emptiness check and the logged text both describe the wrong line. That is probably why, after a single `Say`, the history stays empty and only changed text gets through. I will capture `CurrentHistoryText` into a local before `BuildDialogue` runs and assign that to `OldHistoryText`. The text passed to `ParseText` will be the incoming `text` argument instead of the old history.

I prefer this to reordering the calls around `BuildDialogue`, because that would disturb what the display code expects. The remaining logic after the emptiness check stays as it is. I still need to look at whether that check and what `BuildDialogue` does to `CurrentHistoryText` lead to any surprises on the very first line. The test should clear the history and call `Say("Ren", "plain words")` twice. It should then assert that `DialogueHistory` is exactly "Ren: plain words ~", keep the `ParseText` tag-conversion and null checks, and confirm that `NameText` shows "Ren".